When a widget is copied or pasted onto a page that is already full, the copy fails with an error instead of doing nothing. Copying onto a full page should quietly do nothing, leaving the page and its data unchanged and the editor free of an error.

Both copy paths work the same way. One reads the class from jt[comname]; the other reads it from the incoming object cc. Each then calls PageAddCom(pagenn, classname) to get a fresh name and writes jt[newcomname]["attr"] from a serialise-and-parse copy of the source attributes. When the page is full, PageAddCom creates no widget, so jt[newcomname] is null and indexing "attr" on it throws. PageAddCom probably returns an empty or unused name in that case, which is worth confirming.

I could make PageAddCom report failure explicitly. But it is public and may have other callers, so the smaller fix is to check jt[newcomname] for null after the call in both copy methods and return early. That matches the existing early return when the source is missing. Any other caller of PageAddCom that indexes the result still needs a look. A test should fill a page, attempt both copy paths, and check that nothing throws and the page's JSON is unchanged.